The workspace writer stores a fixed 0 in a column called _LocalModifiedDegree, but that column is really meant to hold a workspace's grouping setting. Rename it to GroupBy so the schema and code say what the value means, and make sure the tests confirm that newly written workspaces read back with a GroupBy of 0.

Today the code that fills a workspace data row writes iDes, which is always 0, into WorkspacesColumns._LocalModifiedDegree, and the comment there says the same. The column enum in ELSAVIO.Common.Database lists _LocalModifiedDegree after rowid. That name does not match the grouping meaning the value is supposed to carry. I am renaming the column to _GroupBy and keeping the written value at 0, so existing behaviour is unchanged and only the name moves. Dropping the old enum member means every reference to _LocalModifiedDegree has to be updated or the build breaks. I still need to check whether existing SQLite files carry a column under the old name, and whether the read path maps it onto a GroupBy property.

In the DataLayer round-trip test, I will extend the workspace assertion to compare read.GroupBy with 0L alongside Id and "Run 1". The test should confirm that a newly written workspace comes back with a GroupBy of 0 through GetSqLiteWorkspace, read as a long.